Getting the secondary-structure beam information currently returns nothing, so the beam table never fills from the drawings. For the active document, it should read each imported CAD drawing on the beam annotation layers the user has already saved and recognise the centralized beam marks. Each mark should be tied to the model beam it points at, giving one row per beam with name, level, section, width, height, top and bottom longitudinal bars, stirrups and side bars. Without this, every beam has to be typed in by hand even though the drawings already carry the data.

Right now `GetBeamRebarInfoSecond` just returns null. The saved-layer helper only writes the layer-name file and has no way to read it back. On the `XcInitBeamFirst` side I already have per-text classifiers: `IsBeamNameText1`, `IsTypeText1`, `IsStirrupsText1`, `IsMidBarText1`, `IsMainBarText1`, plus the `_matchMainBar`/`_matchStirrups` regexes and the Chinese-character filter. What is missing is the step that gathers loose DWG texts into one mark, decides which beam the mark belongs to, and turns the texts into fields. `XcclsCADBeamRebarInfo` is also internal, so it cannot come back from a public method.

For grouping, I treat every beam-name text as the anchor of a mark. Every other centralized-mark text goes to the closest name that is not below it (a 1 mm tolerance) and is within a limit I set at 2000 mm, expressed in feet. Texts with no such name are dropped. To choose the beam I use the leaders on the same layers. A line counts when one of its ends lies within a quarter of that limit of any text in the group. I try the lines oriented one way first and then the other, so the far end is the point the mark indicates. If no line qualifies, I fall back to the name text's position. The beam is then the one whose location line, flattened to plan, is nearest to that point and no farther than the limit. Comparing in plan matters because the imported texts and the beam lines sit at different elevations.

I could match every text straight to its nearest beam. But centralized marks are routinely placed away from the beam and tied to it by a leader, so nearest-beam matching alone would attach marks to whatever beam happens to be close. I keep the nearest-beam rule only as the fallback and for in-place marks. Those in-place texts, when they are bar texts, go to the nearest already-matched beam. Whichever end of the beam line is closer decides whether the text is the left or the right support bar.

For parsing each group: the code is the first space-separated token of the name text. The section comes from a `digits x digits` match, which gives the compact size string and the integer b and h. Stirrup, side-bar and main-bar texts fill their fields. Main bars are split on both the ASCII and the full-width semicolon into top and bottom, and the bottom is null when there is only one part. I add a plain main-bar check for texts without "+", tested only after the stirrup and side-bar checks so those are not taken as main bars. The `int.Parse` on the section depends on `IsTypeText1` implying that pattern is present, which probably holds but needs a look. A beam already claimed by an earlier group is skipped, so the first group wins, and `BeamsWithName` is rebuilt on every call.

Elsewhere, the layer-file helper needs a public read method, which the save method then reuses. The info class becomes public. `GetBeamRebarInfoSecond` collects the structural framing instances and loops over every `ImportInstance`. It passes the saved layers as the centralized layers and an empty list for in-place layers, and keeps the first row found per beam. Level comes from the beam's level name, and b and h are turned into strings, with h also used as the beam height.

Tests should go through the overload that takes texts and lines directly, so no DWG file is involved. They should check that a text is not grouped under a name below it, that the distance limits hold for grouping, leader ends and beam matching, and that leaders drawn in either direction resolve to the same beam. They should also confirm a second mark cannot claim a beam that is already taken, and check the parsing: section spacing, full-width semicolons, single-part main bars and plain bar texts.